Comments in the scan-folder code are stamped with release numbers such as 4.5.8, 4.5.0 and 4.5.1. These stamps tell a reader nothing about what the code does, and they go stale as versions move on. Remove the version references and keep the explanations, so the comments describe current behaviour only.

Several comments in ScanFolders carry version tags. The class header begins with "4.5.8.", the comment on All calls the older folders "the legacy ones (4.5.0)", and the comment above LooksLikeGameFolder marks both the test and the user report with "4.5.1". The history of which release added what belongs in release notes, not inline. In code it turns into noise and can mislead once later versions change the same logic. Rewriting the comments in fuller prose would be more than this needs, so I drop only the version markers.

The rest of each comment stays word for word: the note that game folders come first, the explanation that the old rule of "3+ .exe's holding no subfolders" left any library root like D:\My Games empty, and the quoted user complaint. Those still explain why the check looks for Binaries/Content layouts. Only comments change, and no code. It is probably worth searching the file for other version stamps so the cleanup is consistent. There is nothing here for a test to pin down.